Stations with three-character IDs are read from the ASA files but never stored, so they cannot be found. Also, when AddStation runs in replace mode with an ID that is not yet in its bucket, it overwrites the bucket's first station, or throws if the bucket is still empty. Both cases should end with the station stored and every other station left untouched.

Today, in replace mode AddStation starts with i at 0 and scans the bucket returned by GetIndexBasedonICAOID for a matching ICAOID. If nothing matches, i stays 0 and slot 0 is written, so an unrelated station is silently lost. If the bucket's StationData is still Nothing, UBound throws. This mostly stays hidden while only 4-character IDs reach the index. The loader is about to index IDs of length 3 or more, so new IDs will hit replace mode more often.

I start i at -1 and search only when the bucket array exists. A match replaces that slot and sets insta.Index to it. No match falls through to the normal append path instead of adding a separate growth routine. I still need to check that GetIndexBasedonICAOID handles 3-character IDs. Tests should cover replace into an empty bucket, replace with an unknown ID in a filled bucket (slot 0 unchanged, station appended), a true replacement, and loading a 3-letter station.